When entries with embedded images are converted to shared custom images, the XML connection file does not end up with the new image entry and the updated entry. Saving a few entries should update just those entries in the file and keep every other entry.

XmlConnectionDataSource.SaveConnections is declared as a plain public method, not an override. A caller holding the engine's DataSource as the base type probably never reaches it, so the conversion's saves do not land in the file. Even when it is reached, it writes only the array it is given over the whole file, which drops every entry not in that call. The conversion saves only what it changes: the new image entry and the entry that now points at it. So I make the method an override and have it merge. It loads the existing connections, removes any with the same ID as each incoming one, appends the incoming one, and writes the result back. I prefer this to having the conversion reload and resave everything, because partial saves should be correct for any caller.

One edge case is a file that does not exist yet. I still need to check whether LoadConnections returns an empty array or null there, since a null would break the list constructor. A replaced entry also moves to the end of the file.

The test should stop using the bare base data source and point an XML source at a file in the temp folder. After the import it should assert the exact (ID, CustomImageID) pairs read back from the file. The image entry comes first with no CustomImageID, then the original entry referencing the image's ID. The "no image" connection does not appear, since it is never saved. The test should also check that the image bytes survive the round trip.